When a file's data arrives from outside and its binder has no name in its .dfconf, the info text's "[ バインダー ]" line shows the last part of binderURL. If binderURL is not the binder's own folder, that label is wrong. The line should instead name the binder folder that actually holds the file, so users see the right binder.

Receive_FileData_FromOutsideClass builds the info text from what the sender passes. For the binder line it uses ruleName when that is non-empty, and otherwise falls back to Path.GetFileName(binderURL). That fallback assumes binderURL points at the binder's own folder. When it points somewhere else, such as a parent or another location, the label names the wrong folder. The file's real location is folderName, so the binder should be worked out from that. this.dataFile.DF_RuleData_CheckBelongToRule(folderName) probably returns the binder folder that a given folder belongs to. Taking the file name of its result gives the right label without needing a new parameter from the sender. I keep ruleName taking priority and change only the fallback. I also extend the doc comment to say which folder names the binder.

I still need to check what DF_RuleData_CheckBelongToRule returns when folderName is under no binder. An empty string or null would make Path.GetFileName return empty or null, and the line would end up blank. A test should cover three cases: binderURL set to a non-binder folder with an empty ruleName (the label must be the holding binder's folder name), a non-empty ruleName (which still wins), and a file nested in a subfolder of a binder.